Opening a comic for a city that has no comic pages throws a NullReferenceException. The comic should just show no pages. The slide-out step that follows must also not index before the first page when there are none, so a missing comic never breaks the flow.

In GetComicElements I call Find(cityName) on the grandchild of the transform and then read .gameObject on the result straight away. When no child has that name, Find returns null, and the property access throws before the `comic != null` check can do anything. The fix is to keep the result as a Transform and let the existing null check guard the loop over comic.transform.childCount. On a Transform, .transform returns itself, so the loop body still works. Then comicElements stays empty.

That leads to the second problem. The coroutine that slides the last page out uses comicElements[backgroundIdx-1], and it assumes backgroundIdx already points one past the last page. With no pages, backgroundIdx is probably 0, so the index would be -1 and throw. I wrap the from/to/enabled/Reset/Play block in a `backgroundIdx > 0` check and keep the following wait. A test should open a city with no comic child and confirm nothing throws and the coroutine runs to the end.